A level whose config sets max_attempts to -1 should never grant the extra move after failed attempts. Today it still does, because the check reads a value whose negatives have already been clamped to 0. The level config's opt-out needs to take effect.

Right now the extra-move check compares maxAttempts against -1. That value comes from getMaxAttemptsForLevelFromConfig(), and the comment above the check itself says negative values there are clamped to 0. So the -1 test can never be true. A level configured with -1 ends up with a limit of 0, and any failed-attempt count of 0 or more grants the move. The opt-out does nothing. RYGridConfigManger has the same pattern around GetMaxAttemptsForLevelFromConfig(true).

Removing the clamp would probably affect other readers of the cached value, so I'd rather not touch it. Instead, the -1 test will read the raw configured value through RYConfigManager.getMaxAttemptsForLevel(CURRENT_LEVEL, false). The comparison of the failed count with the clamped maxAttempts stays as it is. Both places need the same fix. A test should set the level's max_attempts to -1 before a retry after a loss, then check that the lost try grants no extra move.